Several of our UI scripts (the main menu, the gameplay manager, car selection, the stunt gameplay script and a few others) keep the click-sound holder in a field named `ausioSource`. The misspelling is repeated in every button handler, so it keeps getting copied into new code and makes searching for audio-related code unreliable. Please correct the spelling everywhere it appears so that every script uses a consistent, correctly spelled name. Nothing about how the game behaves should change: every button should still play the same click sound and do what it does today.

Each of these scripts looks up a scene object named "Click" with `GameObject.Find` and stores it in a `GameObject` field called `ausioSource`. Every button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on that field before or after doing its real work. In `Menu`, that covers `exited`, `no`, `play`, `PP`, `rate`, `back`, `store`, `buttonControl`, `tiltControl`, `steeringControl` and the quit handler. `GameManger`, `CarSelection` and `GamePlayStunt` follow the same pattern in their own handlers. The name is a typo of "audio", and it is repeated in every handler that plays the click.

The fix is a pure rename of the field to `audioSource`, covering its declaration, its assignment and every use. I am deliberately not combining this with other cleanup the code invites. For example, I could cache the `AudioSource` component once instead of calling `GetComponent` on every click, or pull the repeated line into a helper. Both are reasonable, but they change structure and lookup timing, and this task is only about the name. Keeping the change mechanical means I can check it by reading. Every statement keeps the same order, the same `click` clip and the same `GameObject.Find("Click")` lookup.

Renaming a field on a `MonoBehaviour` usually raises one concern: Unity serialization, because a renamed serialized field loses its inspector value. That does not apply here. In `Menu` the field is explicitly `private`. In `GameManger`, `CarSelection` and `GamePlayStunt` it has no access modifier, so it is private by default in C#. None of these declarations carries `[SerializeField]`, and the value is assigned at runtime from `GameObject.Find`. No scene or prefab data depends on the old name, and no `FormerlySerializedAs` attribute is needed. Because the field is private, other classes cannot reference it directly. I still want a project-wide search for any string-based access, such as reflection or `SendMessage`-style lookups by name, though I do not expect to find any.

Scope is the main risk. The same misspelling exists in more scripts than the four I listed, so I need to search the whole project for `ausioSource` and rename every occurrence. A leftover in one file would not break the build, since each field is private to its class, but it would defeat the point of the cleanup. I will also leave the surrounding comments, including the note in `Menu` that every handler needs an object named "Click" holding an `AudioSource`, because they describe behaviour the rename does not touch.

For verification, the project must compile cleanly. A final search for `ausioSource` should return nothing. A quick play-through of each scene should then confirm that the menu, car selection, gameplay and stunt buttons still play the click and navigate as before. Because of how the field is used, any missed rename inside a class would show up as a compile error rather than a silent runtime change. The compile check is therefore the main safeguard, and the play-through covers the rest.